The level grid in the SelreVel view model is unreliable. It does not always refresh when new data is assigned. Linked models whose bounding box is empty in the active view can break the boundary calculation. After links are deselected, their boundaries still count. Level ids with no matching name crash the grid build. Instance reference text can build up stale prefixes. The grid should refresh, skip bad data, and show correct references.

The GridViewData setter writes to _model.GridViewData. It then raises Changed("GridData"), which is a different name from the property. A view bound to GridViewData probably never gets the notification, so I'll make the name match the property. In the link-selection code, get_BoundingBox on the active view can return null for a link instance that isn't visible there. That null goes straight into boundries, and any later min/max math over the boxes would probably fail. I'll add the box only when it is non-null.

The removal branch drops instances from selectedLinkInstanceIds and suitableDocuments. It never touches boundries, so removed links still take part in the bounds. I could track which box belongs to which instance and remove that one. Rebuilding boundries from suitableDocuments after removal is simpler and cannot drift out of sync, and it uses the same non-null filter.

When building gridViewData, dicLevelIdByLevelName[item] throws if an instance level has no entry. I'll skip those items rather than guess a name. The instanceRef else-branch uses +=, which adds the mark to whatever instanceRef already holds. I'll set it to nameByInstance[caughtInsntance] plus the mark instead. The existing comment about duplicate keys in Add describes a risk this change leaves alone.

Tests should cover these cases. A link with a null bounding box is still listed but adds no boundary. Deselecting a link leaves only the boxes of the remaining links. A level id with no name gives no row and no exception. The reference string is exactly the name, a space, and the mark. Setting GridViewData raises a change notification under that same name.